The theme-application code in BoardCanvas is hard to read because its locals have one-letter names (`d` for the dark-mode decision, `c` for the background colour). Rename them so the intent is obvious at a glance. Behaviour must not change: the same theme, the same root and sidebar backgrounds, and the same sidebar ink colour.

The method works out whether the board should be dark. That is true when the appearance preference matches the dark option, or when it matches the follow-system option and the application's requested theme is dark. From that one answer it sets `_root.RequestedTheme`, builds one colour that it uses for both the `_root` and `_side` background brushes, and picks `_sideInk` as white or `UiHelpers.InkColor`. The logic is fine. The trouble is that `d` and `c` make readers work backwards to learn what they hold. The preference values come from `StringTable.CachedString315()` and `CachedString316()`, which are unclear names, so the comment above is the only guide to which option is which. I'll leave those calls alone.

I'll rename `d` to `dark` and `c` to `background`. I won't inline the colour into each brush, because sharing one value keeps the root and sidebar matching. Every expression, colour value and the order of assignments stays the same. The rebuild guarded by `_sidebar.Children.Count > 0` is untouched. No test needs to change. At most, an existing test that checks both backgrounds and `_sideInk` in light and dark modes should still pass.